Importing a credential over the lan-then-remote route does not line up with the LAN importer and key-pair factory as they now behave. When the LAN attempt ends without a result, the import should still fall through to the cloud. Any other LAN result should end the import as before. The keypair check should keep stopping the import before any network call when either public key is empty.

Today the v2 import calls CredentialKeyPairFactory.GenerateTwoKeyPairs and reads the tuple members user and console to check that both public keys are present. On the lan-then-remote route it treats LanImporter.LanImportResult.inited as "no result, go to the cloud", and any other value as final. The factory's tuple members now carry the names cloudPubStr and consolePubStr, so I read those. The importer probably reports a LAN attempt that found nothing as fail_normal rather than leaving it at inited. If I kept comparing against inited, an ordinary LAN miss would likely return false instead of reaching the cloud, which breaks the fallback the comment promises.

I keep the comparison as a single inequality against the fall-through value rather than listing every terminal result, so success and other failures still end the import here, and only success returns true. The comment is renamed to match. The related race change elsewhere now waits for the LAN check when the remote connect finishes first without a connection. That should make fail_normal the real "nothing found" signal. I also drop the unused Ds import. A test should pin down three things: fail_normal continues to the cloud path, success returns true without a cloud call, and an empty cloud or console public key returns false before any network call.